The isometric dimension settings dialog no longer matches the dimension specification enums. Those enum members now have different names, and several former catch-all values such as `None` have become separate, context-specific values. The page that sets up the support, middle and overall dimension layers still uses the old member names, so it does not build. Even where an old name still resolved, the dialog could store or select the wrong option. Every combo box item, radio-button tag and enable check on the page should use the current values, so that stored specs load and save correctly.

This page builds its combo boxes and radio buttons from `ComboBoxItem`s and `Tag`s that carry enum values. `SetSelectItem` and `SelectedRadioByTag` then pick the entry whose value equals the one stored in `IsoDimSpec`. The selection is only right if the values I put in the lists are the exact members the specification now stores. Right now the lists use names like `DimensionType.LineDimension`, `ChainDimension` and `None`, `ElbowDimensionType.TogetherElbow`, `FlangeDimensionType.SepareteFlange` and `TeeDimensionType.SeparteTee`. The specification enums have moved to new names, so none of these resolve any more. The dialog pages that change alongside this one are being moved to the new names in the same way.

The renames are mostly one-to-one: `LineDimension` becomes `BaseString`, `ChainDimension` becomes `FullString`, and the overall options become `StopAtBranch`, `AcrossBranch` and the two `...AndToValveCenterline` variants. The elbow and flange choices map to their `Combine...`, `Separate...` and `NoDimension...`/`Not...` counterparts in the same order, the tee choices to `DimensionTeeCenter`, `SeparateTee` and `NoDimensionTee`, and the other-component choices to `NormalDimensionType` and `NotDimensionType`.

The trap is `DimensionType.None`. It is used in five places, and it no longer means one thing. On the support layer it becomes `ShowButNotDim`, because that option shows the supports without dimensioning them. On the middle and overall layers it becomes `Off`. For the gasket it becomes `ExcludeGasket`. On the first angle-valve radio it becomes `MessageOnlyForValveAndInstrument`. A blanket find-and-replace would store the wrong value in some of these. I have to map each use by what its Chinese label says, not by the old name. Likewise, `TogetherGasket` becomes `IncludeGasket` and `SeparateValve` becomes `NormalForValveAndInstrument`, while `SeparateGasket` keeps its name.

A couple of the new member names look odd: `DimensionDirection.OppsiteSide` here, and `FallIndicator.Pencentage` on a neighbouring page. I match them exactly as the enums declare them rather than "fixing" the spelling locally, because a local spelling fix would simply fail to compile. I also update the support-layer comment so it names the values it now offers.

Behaviour beyond selection depends on these values too. `InitMiddleDim` and `comboBox_MiddleDim_SelectedValueChanged` enable the fitting and valve controls only when `GetMainDimensionType()` equals the base-string value. Both comparisons must move to `BaseString`, or the controls would stay disabled forever. The radio tags feed `SetValveAndInstrumentDimensionType` through `UpdateSpec`, so a wrong tag would silently write a different mode into the spec. Keeping the item order as it is preserves the list layout users are used to, since selection is by value and not by index.

A test should open the page with a spec set to each value in turn and check that the matching item or radio is selected. For the main, gasket and overall "not dimensioned" options in particular, it should check that each stores its context-specific value. It should confirm that the middle-layer fitting controls are enabled only for the base-string choice and disabled for `Off` and `FullString`. It should also round-trip each selection through the handlers and check that the spec reads back the same value. Other places that switch on these enums, such as the branch head/tail check that compares against the tee-centre value, probably need the same review.